Several SizCa classification task classes use meaningless local variable names in their model import/export and preprocessing code: `path2`, `path3`, `text`, `text2`, `value`, `value2`, `FullFilePath`, `sVMOutput`, `enumerable`, `enumerable2`. In every case the reader has to trace the assignment to learn what the variable holds: the preprocessing info file, the model directory, or a merged temporary data file. This makes the tasks hard to review and maintain. I want these locals renamed to say what they hold, consistently across the task classes. Behaviour must stay exactly the same.

In this class, `ExportModel` builds two paths from `path`, `Path.DirectorySeparatorChar` and either `SizCaTaskItem.PREPROCINFOFILENAME` or `SizCaTaskItem.MODELDIRNAME`, and hands them to `_norCmd.ExportProperty` and `_trainCmd.ExportProperty`. The locals for these are `path2` and `path3`. `ImportModel` builds the same two paths, this time as `path2` and `text`. It checks them with `File.Exists` and `Directory.Exists`, sets up the commands, and calls `ImportProperty`. The normalize step passes a string named `text` by ref to `SizCaDataTableExtensions.MergeData`. It then reads that merged file through a `SizCaDataTable` and deletes it afterward. The output-reading loop names its `SVMOutput` instance `sVMOutput`.

None of these names is wrong. They just tell the reader nothing. Worse, the same concept gets different names in different methods: the model directory is `path3` in one method and `text` in another, and `text` means something else again in the normalize method. This is a naming problem, not a logic problem.

I'll give each concept one name and use it everywhere. That means `preprocInfoPath` for the preprocessing info file and `modelDirPath` for the `MODELDIRNAME` path. The merged temporary file becomes `mergedFilePath`, and the SVM output object becomes `svmOutput`. Some sibling tasks build their model path from `MODELFILENAME` and check it with `File.Exists`. In those I'll use `modelFilePath` instead, so the name says whether the thing is a file or a directory. I'm doing plain renames and not extracting a shared helper for the path concatenation. A helper would be tidier, but it changes structure across several classes and widens the review. Renaming keeps the change mechanical and easy to check. I'm also leaving `list2` and `result` alone for now, to keep the scope tight.

Consistency is the point, so the other task classes need the same treatment. Egret and Egret2 get `value`/`value2`/`text`/`text2` replaced. Their capitalized local `FullFilePath` becomes `mergedFilePath`. That local currently shadows the feel of the `SizCaDataTable.FullFilePath` property it gets assigned to, which is confusing. In Egret2, `enumerable` and `enumerable2` are really the correlated columns and the columns to exclude, so they become `sameCorColumns` and `excludeColumns`. The other SVM-based task with `path2`/`text2` and `sVMOutput` gets `modelDirPath` and `svmOutput`. Further task classes probably follow the same pattern and need the same pass.

Edge cases are limited to the C# mechanics. The `ref` argument to `MergeData` has to keep pointing at the renamed local. The renamed local must then be the one read into `FullFilePath`, checked with `File.Exists`, and deleted. In Egret2, the lambda `c => !excludeColumns.Contains(c)` captures the renamed variable, so the capture has to be updated in the same edit. Within each method, the new names must not collide with existing locals or parameters. Using `modelDirPath` in both `ExportModel` and `ImportModel` is fine because they are separate scopes. The `MODELDIRNAME` paths stay checked with `Directory.Exists` and the `MODELFILENAME` paths with `File.Exists`. Nothing about which check is used changes.

Since there is no behaviour change, a test should pin down round-tripping and cleanup. Exporting a trained model and importing it into a fresh task should restore the preprocessing info and the trained model from the same locations as before. After normalization, the merged temporary file should no longer exist on disk. After the output-reading step, the per-item SVM output files should be deleted. A clean compile plus those round-trip checks covers the risk of a missed rename.